In FoldPayoutSlide, the pattern variable bound from meterTenP is named `ten`. The name reads like the number ten, which clashes with `coinTenP` and the ten-pence arithmetic around it. The meter reading should have a name that says what it is, with behaviour unchanged.

FoldPayoutSlide unwraps the nullable meter value with `is not { } ten` and returns early when it is null. If no baseline exists yet (seen below zero) or the meter has gone backwards, it resets `seen` to the value and zeroes `remainder`. Otherwise it adds the difference to `remainder`, moves `seen` forward, converts whole multiples of coinTenP into `total`, and keeps the leftover. The only problem is the name. `ten` looks like the constant 10 sitting next to `coinTenP`, so a line such as `remainder += ten - seen` reads wrongly. The comment about a token meter going from 30 to 45 makes this worse.

I am renaming the binding to `reading` everywhere it is used inside the method. I am not renaming `meterTenP`, because only the binding is named `ten`. Behaviour stays identical. That covers the null check, the reset on a backwards move, and the carry logic. Existing tests should pass without edits. A test that walks the meter 30 to 45 with token and pound coin sizes would pin down the carry.